The UI control library this warehouse form is built on has renamed its edit-mode, validation-type and toolbar-button values, and it now exposes names that collide with our own GlobalClass and LabelText. As a result, this stock-entry form's designer code and toolbar setup no longer compile against the library. Bring the form up to date so it builds again, keeping its behaviour: the same fields stay editable or locked, the same fields are validated the same way, and the toolbar keeps its help, close and confirm actions. This should match how the other screens are being migrated.

Right now the form's designer code sets `EditMode` on its fields using the old library values `ControlEditMode.Add` and `ControlEditMode.Disable`. It sets `validType` using `ValidType.Date` and `ValidType.Normal`. `GetButtons` builds the toolbar from `ToolButton.Help`, `ToolButton.Exit` and `ToolButton.Execute`. Apart from `ToolButton.Help`, none of these names exist in the updated SOLRIFEN.UI.UserControls library. The library now offers `NewEdit`, `NoEdit` and `AnyEdit` for edit modes, `DateTimeValidate` and `DefaultValidate` among the validation types, and `Close` and `Confirm` for buttons. The form also brings in both QUADEDOR.Global and several SOLRIFEN namespaces, so unqualified references to `GlobalClass` and `LabelText` probably become ambiguous once the library adds types with those names.

The fix is a value-by-value translation that keeps the meaning of each setting. The fields that were `Disable` are the factory, physical warehouse, warehouse area, manufacturing company and engine serial pickers. They become `NoEdit`, since they are meant to be locked. The fields that were `Add` are the manufacture date, flow classification, packing method, model type, material number and sales-resource warehouse. The name suggests they were editable when a record is being created, so they go to `NewEdit`, not `AnyEdit`. One of the other screens maps a query-area `Add` to `AnyEdit`. I need to confirm against the library that `NewEdit` is the intended successor for entry fields on a create screen like this one. Otherwise I risk silently widening or narrowing when these fields can be edited.

For validation, `Normal` becomes `DefaultValidate` and the date picker's `Date` becomes `DateTimeValidate`. I keep the "yyyy年MM月" custom format and everything else on `dtDOffLineDate` unchanged. On the toolbar, `Exit` maps to `Close` and `Execute` maps to `Confirm`, and Help stays. The order stays help, close, confirm, so the buttons appear where users expect them.

For the ambiguity, I prefer file-level `using` aliases that pin `GlobalClass` and `LabelText` to QUADEDOR.Global. I could instead qualify every reference in the body, but that touches far more lines and is easy to miss in code I am not otherwise changing. Dropping one of the namespace imports won't work either, because the form needs types from both. The other migrated files use the same alias approach, so this keeps things consistent.

Edge cases are few but real. Designer-generated files get rewritten by the form designer, so I should open the form once after the change to make sure the designer accepts the new enum values and doesn't fall back to defaults. Fields with `DisplayOnly = true` but an editable mode, such as `qsSalType` and `qsPropertyWH`, keep their current pairing. I am only renaming, not rethinking which controls are display-only. Any code outside `InitializeComponent` that switches on these enum values or compares against them also needs a look, since it would break the same way.

Testing mostly means the project compiles. Beyond that, a manual or UI-level check should confirm that on opening the form for a new entry, the previously `Add` fields accept input and the previously `Disable` fields stay locked. Required fields marked with `[*…]` should still raise validation errors when left empty, and the manufacture date should still reject bad input. The toolbar should show help, close and confirm, with confirm still carrying out the form's submit action.